When a quoted text field is longer than the limit, the output is cut after the quotes are doubled. The cut can fall between the two quotes of an escaped pair, which leaves a stray quote that breaks the field's quoting. Truncated fields should always keep escaped quotes whole.

Right now the code doubles every quote in value and then clamps length to maxLength. It copies that many characters between an opening and a closing quote that it adds itself. If the character at position maxLength-1 is the first quote of a doubled pair, the copied text ends in an odd run of quotes. The closing quote then pairs with that lone quote and turns it into an escape, so the field never closes properly. The same clamp appears in two places, the loops over i and j, so both need the fix.

I'd rather not truncate before escaping. The existing comment says the limit applies to the escaped form. Instead I count the trailing quotes in the prefix, which is length minus the length of the prefix after TrimEnd('"'). If that count is odd, I drop one character. A prefix of all quotes works the same way. Tests should check an even-length prefix of quotes, an odd-length one, and text with no quotes, and confirm that the output never exceeds maxLength.